The store controller carries small bits of clutter. Start reads the role-2 selection into a local that is never used, and both role-assignment branches end with a stray doubled semicolon. These add compiler warnings and reading noise. They should be cleaned up with no change in behaviour, in step with the wider tidy-up across the game scripts.

In Start, GameStoreController reads PlayerPrefs.GetInt(Constants.ROLE_2_USING) into idx1 and then does nothing with it. The method goes on to read the coin count and set CoinNumText. The stored value is never used there, so dropping the read leaves the saved preference untouched. Reading a key has no side effect I rely on. In the confirm branch, both the R1R2 == 1 and R1R2 == 2 paths assign Role1Img or Role2Img from RoleImgsSprites[RoleReadyIndex + 1] and then add an empty statement. Removing the extra semicolon is purely cosmetic. The index offset of +1 stays as it is, because slot 0 is not a role.

I keep this to deletions and don't restructure the R1R2 branches, because the aim is a no-op cleanup that matches the same kind of tidying in GameUIController, PlayerController and the others. There is no new behaviour to test. A quick check that picking a role in each slot still saves ROLE_1_USING or ROLE_2_USING and shows the right sprite is enough.